Active Directory login and directory synchronization fail under Mono when they run against an LDAP directory. When a search result lacks an attribute, such as memberOf on an entry that belongs to no group or description on a plain account, Mono returns no value collection at all. The code expects an empty one and crashes with a null reference. Disconnecting the LDAP connection after an objectSid read can also throw under Mono. Authentication, user/group import and membership sync should work on Mono as they do on Windows, treating missing attributes as empty.

The code reads SearchResult properties directly in several places. The login check in Seer.BaseLibCS reads found.Properties["distinguishedName"].Count. The directory loader builds Parents from r.Properties["memberOf"] and IsGroup from r.Properties["objectClass"], picks objectSid with an indexer and a Count check, and has a First helper that does the same. On .NET an absent attribute comes back as an empty ResultPropertyValueCollection. Under Mono the indexer gives null, so every one of these Count or Cast calls throws a NullReferenceException. Entries often lack optional attributes like memberOf, description or primaryGroupID, so ordinary data is enough to break sync.

I could patch each call site with its own null check. That would scatter the Mono quirk across the code, and the next person to read an attribute would forget it. I'd rather add one internal static helper, Values(SearchResult, name). It checks Properties.Contains first, treats a null collection as empty, and returns a plain object array. First, objectSid, memberOf and objectClass then go through it. Making it internal lets the login code in Seer.BaseLibCS use it too, provided it sits in the same assembly; that still needs a look. The login path then takes the first distinguishedName value and throws the same UnauthorizedAccessException when there is no result or no value. The objectSid path keeps its existing split. A string value goes to ReadBinary and a byte array is used as is. Only the lookup changes.

ReadBinary's finally calls cn.Disconnect(), and Mono's LDAP library can throw a NullReferenceException while closing a connection that is already done with. That exception would replace the value just read. I'll catch only NullReferenceException around Disconnect, so other failures still surface.

This has to be tested on Mono against a real LDAP server, probably slapd, with data seeded to cover the gaps. That means a user without description, a group with no memberOf, and a nested group chain. A primaryGroupID that points at a group the directory lacks is also worth seeding. The tests should pin down that login works with the right password, that an unknown account gets UnauthorizedAccessException, and that Parents, IsGroup, SID and PrimaryGroupId come out correctly. The synchronizer side probably needs attention as well. Membership rows for principals that are already gone may make change analysis dereference a null user, and synchronized changes may need saving explicitly.